The catch branch that reveals the Pixona special drop tags the caught item with the old Pixona fish index. The rest of the game now identifies this special catch by the Selvanex index. The reveal catch should carry that index so that other code recognises it and handles it the same way as other special catches.

In the catch calculator, the branch that sets nexttutorial to TutorialType.PixonaRevealed and specialdrop to SpecialDrop.Pixona assigns FishIndex from GameFlags.PixonaIndex. The player-side check that lists special catch indices now compares against GameFlags.SelvanexIndex. So does the catch-results check alongside the journal, PDA, tackle box and aquarium indices. If the calculator keeps writing PixonaIndex, this catch probably fails those comparisons and gets treated like an ordinary fish. The fix is to assign GameFlags.SelvanexIndex here. I keep the tutorial type and special-drop enum as they are, since those remain Pixona-named and renaming them would ripple further.

I also add a GameHUD namespace alias so the GameHUD types resolve unambiguously, matching the aliases used in other files. I still need to search for any remaining PixonaIndex references and check whether that flag still exists at all. A test should trigger this branch and assert that the resulting FishIndex equals GameFlags.SelvanexIndex, and that the catch-results path treats it as a special catch.